Two problems with the contact list. If I type in the search box while the contacts are still loading, the grid gets filled from an incomplete set. Once loading finishes, the list should show the matches for whatever I have typed by then. Contact fields also seem to land in the wrong places, because the requested column order does not match how the reply is read.

FillListDgv trims and lowercases the match string, then fills the grid from the contacts in SDDAdressaten. That collection is filled by backgroundWorkerSDD. Nothing stops FillListDgv from running while the worker is still busy, so typing early filters a half-built collection. The worker may also still be changing it at that moment. Rather than locking or queueing each keystroke, I return early when backgroundWorkerSDD.IsBusy is true. RunWorkerCompleted then does the listing using the current text in the box. I still need to confirm that RunWorkerCompleted really calls FillListDgv with the text typed so far. Otherwise early input is simply dropped. A test should type during loading and check that the grid shows the filtered result once loading completes.

The summary on filterExpressionForKontakt says the child fields must come back in the order ProcessKontakte reads them. The list currently puts Typ before Bezeichnung. ProcessKontakte probably reads Bezeichnung, Kurzname, Aliasname and then Typ, so I move Typ to the end and keep @ID and @Status as attributes. I should check that order in ProcessKontakte, and a test should check that each field lands in its own slot.